The helpers that start, stop and restart a Windows service create a service controller object on every call and never release it, so handles pile up until the garbage collector finalizes them. Other spots leak similarly. Each call should release its resources as soon as it finishes.

Right now StartService, StopService and RestartService each create a new ServiceController for the given name and then run their work inside a try. Nothing closes or disposes the controller, so the handle it holds to the service stays open until finalization. Under repeated calls that is a real leak. I'm wrapping the construction in a using statement whose body is the existing try/catch. That way disposal runs after the whole try/catch finishes, whether it returns normally or an exception escapes the catch. I could call Close() at the end of each try, or add a finally, but using is shorter and also covers the path where an exception is thrown.

RestartService uses one controller for both the stop and the start, so it is still disposed only once, at the end. The controller never leaves these methods, so no caller can hold a disposed instance.

The same cleanup fixes other leaks. The settings file dialog gets disposed. frmCopy deletes the temp crop it hands to the watermarker, so the watermark test no longer needs to clean that file up itself. The test should check that no new crop file stays in the temp folder after a watermarked snip.